The tag search tab is located by the hard-coded position 2, both when it is created at startup and when a tag search is started from elsewhere. If the tab order ever changes, the wrong tab gets picked up or selected. The tag search tab should be found reliably wherever it sits.

Right now, after AddTagSearchTab runs, the startup code grabs the tag search view with tabCtrl.TabPages[2].Tag. The method that fills txtSearchValue with a query switches tabs with tabCtrl.SelectedIndex = 2. Both rely on the tag search tab being third, after the first tab and the "お気に入り" favourites tab at index 1. The two spots repeat the same literal. If a tab is inserted before it, or the tag search tab moves, civTagSearch would point at the wrong view or be null. The search would also switch the user to an unrelated tab while typing into a hidden text box.

I'll replace both literals with one named IndexTagSearch, so the position is defined once. It can be a constant or a property that looks up the tag search page, and I need to check whether it exists yet. I'm leaving the favourites index 1 as it is. A test should check that the tab activated after a tag search is the one whose Tag is the view returned by GetTagSearchView.